On the 11选5 panel, choosing a play such as 隨機號碼 or 號碼轉換 with 前三 / 前三直選 is supposed to bring up that play's rows, counts, buttons and preview. Right now there is no check that these controls actually show up usable. They may be hidden, stacked on top of each other, or pushed below the bottom of the program-detail area where nobody can reach them. I want a regression test confirming that each of these plays shows the controls it needs, that none of them overlap, and that all of them fit within the panel's height.

The test class already drives the app on its UI thread through m_oApp.Ui. It opens a play with Open(section, group, play) and looks up controls by name with Find<T>. Existing tests such as CodeTransformAddsBankerDragDuplexAndFirstThreeRowsWithTheirNoteCounts check the content of what a play builds. They do not check whether the resulting controls are visible, clear of each other and inside the space pnlProgramDetail provides. That layout guarantee is what is missing, so I want a test that pins it down for both the random-number play and the code-transform play on 前三直選.

I need a helper that collects what the user can actually see on pnlFiveOfEleven. I'll walk the control tree with a stack instead of recursion. I skip anything not Visible, and I descend into nested Panels rather than reporting them, because a container's bounds would overlap its own children. Labels with empty text are left out, since they draw nothing and would produce false overlap reports. Each control's rectangle has to be in one shared coordinate space. Nested controls report Bounds relative to their own parent, so I map ClientRectangle to screen and then back into pnlFiveOfEleven's client coordinates. This gives me name/rectangle pairs.

In the test, after Open I click btnBot and switch tctlFunctionSelect to tpProgramSet. That probably makes sure the panel is laid out and on screen, because Visible reports false for controls whose parents are hidden. For each play I list a few controls that must appear. For 隨機號碼 that is the dare checkbox, lblThirdPosition, nudRandNumber3, btnClickRand and rtbPreviewNumber. For 號碼轉換 it is the dan checkboxes, lblThirdPosition, btnbetTotal, the move-down button, dgvCodeRotationNumberList and cboRangeOfChange. I assert that none of them is missing from the shown set.

Overlap is checked over unordered pairs, using an ordinal key comparison so each pair is tested once and a control is never compared with itself. I report the offending names joined by "/" so a failure says exactly what collides. Finally, the maximum Bottom of all shown controls must be no greater than pnlProgramDetail's ClientSize.Height, meaning everything fits without being clipped. If either play's layout code currently stacks rows badly, this test will expose it. Any fix then belongs in the layout code, not in loosening the test.